The image codec and reader interfaces do not line up with the rest of the SELVEZA.Image library, so they cannot be consumed cleanly, and the new image tests cannot build against them. The codec contract should name the library's real image-info type and use plain pointer types. Then loading from files, buffers and raw pointers compiles and can be tested.

Today IImageCodec declares its ReadImageInfo overloads as returning SELVEZA.Image.Codec.ImageInfo. The image-info type probably lives in SELVEZA.Image instead, so that qualified name does not resolve. The pointer overloads of ReadImageInfo and Decode, along with IImage.Scan0, IImageReader.Load and CreateImageFromBuffer, are typed as nint. The nint keyword needs a newer C# language version than this project probably compiles with. I'm writing System.IntPtr out in full instead of raising the language version. It is the same runtime type as nint, so callers and binary layout are unaffected, and it keeps the fully qualified style these interfaces already use.

Every codec and reader implementation has to match the new signatures. I still need to check that they use IntPtr and the right ImageInfo. The tests should pin down the pointer path. That means loading a pinned TIFF buffer, where there is no length and the extent comes from the directory, and a pinned JPEG. Both should give the same pixels as loading from the file or a stream.